Parsing a device description currently has a hidden side effect: it writes every menu item's visibility and enable conditions, and every enumeration item's visibility condition, into the shared static condition registry. Parsing should only produce the description objects and keep each condition text on the object it belongs to. The device should register and compile the conditions once per description, so parsing stays free of global state.

Right now the menu parser, right after copying IsEnabled into GuiParam, loops over all GuiParam values. For each one it calls ConditionHelper.AddConditionString with the keys ObjId + "_IsVisible" and ObjId + "_IsEnabled". The enumeration parser likewise registers key_value_IsVisible with a null object id for every EnumItem. Because the registry is static, parsing a description changes global state, and the parser and ConditionHelper are tightly coupled. My tests depend on this too: the enumeration test reads ConditionHelper.XmlConditionStrings directly, and the condition test calls Compile(null) on whatever the parse happened to leave behind.

I want to remove both registration blocks and rely on the data the parsed objects already carry, GuiParameter.IsVisible/IsEnabled and EnumItem's visibility string. Clearing the registry before each parse would keep the coupling, so I am not doing that. Registration then belongs to the device. I still need to check that MatmosDevice registers the menu conditions under the same "<ObjId>_IsVisible"/"_IsEnabled" keys and the enum item keys before compiling. If it does not, those conditions silently disappear. In the tests, the enum case should assert that the second item's IsVisibleString is "ParamCount > 2". The condition test should do the registration itself, the way the device is meant to, and then compile with Spec.